The folder event handler delegates, such as the one for an items-count change, name event-args types that do not exist, so the folder events cannot compile or carry data. Each event needs an args type exposing its payload. For a count change, that payload is the new items count and pages count.

The delegate FolderItemsCountChangedEventHandler takes a CompactFolder sender and a FolderItemsCountChangedEventArgs. The delegate constrains NativeFilterT to Filters.NativeFilter<T> with new() and RCFilterT to Filters.ReadyCloudFilter with new(). Nothing defines the args type yet. The same gap exists for the sibling folder events (item added, removed, moved, replaced, UI visibility and so on), so I am filling them all in together. NativeFilter<T> also needs to exist for the constraint to resolve.

I am putting the args class in the same file as its delegate, in the ReadyShipper.Model.Folders.Events namespace, deriving from System.EventArgs. It carries ItemsCount and PagesCount as get-only properties set in the constructor, so handlers cannot change what the folder reported. I am not making it generic like the delegate, because the payload does not depend on T. The raise sites in CompactFolder probably need a check that they pass items then pages in that order. A test should build the args and assert both values come back unchanged.